The stage form's code is harder to read than it needs to be. The flag that decides whether the map marker is redrawn has a vague name, and the keypress filter tests Backspace against the bare number 8. The selection start used to build the would-be text is called "end". The escape toggle also sends its value through clumsy casts. Please tidy these spots so the intent reads directly from the code, with no change in behaviour. A companion cleanup elsewhere already swaps hard-coded limit literals for the named constants, and this form should read as cleanly.

In the property-changed handler, a local called findFlag is set whenever the X position, Y position or XY escape property arrives while the form is visible. If it is set, stageXY.SetPosition is called with the current XStage and YStage positions. The name says nothing about why the marker moves, so I will rename it positionChanged. It is also set in the XYESCAPE branch, where the property is an escape toggle rather than a coordinate. I accept the name there because escaping probably moves the stage, and the redraw reads both live positions either way. The logic and the three-way condition stay exactly as they are.

In the keypress filter, e.KeyChar == 8 relies on the comment to explain itself. Comparing against (char)Keys.Back says the same thing in code and keeps the same value. Where the would-be text is assembled, the variable named end actually holds sender.SelectionStart. I will rename it selectionStart in all three places it is used. The substring arithmetic does not change: the prefix is taken up to the caret, the typed character is inserted, and the remainder resumes after the selection length. The "12.5" to "123.5" example in the comment still holds.

In the escape handler, the value is written as chkEscape.Checked ? (double)1 : (double)0. Dropping the casts makes the expression an int. That is only equivalent if the MessageParam constructor's second parameter is typed double, so the int widens implicitly. Before simplifying, I need to check that constructor. If it takes object, or has an int overload, the boxed type or the chosen overload would change, and whatever reads the message might no longer get a double. If so, I keep a double literal instead.

There is nothing else to change in this file. The other file's switch from 1000 to the named lower-limit constants is a separate edit. Tests should confirm that behaviour is unchanged. Backspace is still accepted. Typing into a selection replaces it correctly, including at the start and end of the text. The marker is redrawn for exactly the three properties. The escape message still carries 1 or 0 in the form the background worker expects.